The Poco wrappers in the OBDALIA.Poco namespace, such as the StatusReport wrapper, still cast incoming entities to OBDALIA.StatusReport and similar types. Those entity types now live in the TC namespace, with the supporting Poco base types under TC.Poco. The wrappers need to compile against the TC entity types again, so that filling, exporting and exporting references for StatusReport keep working. The behaviour of these methods should stay exactly as it is.

Right now the StatusReport wrapper casts the incoming SellenorDBEntity to OBDALIA.StatusReport in four places: FillAutomatically(e, noid), ExportToGeminiObject, ExportReferencedObjects, and the nested class's FillAutomatically(e). Each cast then hands the entity to the matching base method. The entity classes now sit in the TC namespace, so these fully qualified names no longer point where they should. The sibling wrappers for StatusQueues, WebServiceDefinition and Timezone have the same problem and are being fixed the same way.

I'm keeping the edit mechanical. I switch each cast from OBDALIA.StatusReport to TC.StatusReport and leave the wrapper in OBDALIA.Poco. I also update the comment that names the type the cast expects, so it no longer points at the old namespace. I add "using TC;" at file level and "using TC.Poco;" inside the namespace, matching the other wrappers, probably so unqualified base-type names resolve. The other option is to move the wrappers into a TC namespace too, but that would break every caller that references OBDALIA.Poco types, so I'm not doing it. I keep the full qualification on the casts because a bare StatusReport inside OBDALIA.Poco could bind to the wrapper class itself.

Behaviour stays the same. A wrong entity type still throws InvalidCastException. Null members are still skipped on export. Base fill still runs first. A test should build a TC.StatusReport, fill the wrapper from it, export it back, and confirm the values round-trip. A second test should confirm that passing a different entity type still throws InvalidCastException. The other wrappers still need a look for any remaining OBDALIA.* entity references.